The licensing test for a refused registration breaks whenever the server's refusal wording changes, because it compares the answer against one exact sentence. It should only check what callers rely on: the registration is reported as refused, and the user gets a message to read.

Right now the refusal test builds an NM4LicenseKey from a lower-cased NotALicenceKey and calls Registration.Register. It then asserts that the returned string equals one full sentence: the upper-case key embedded in text worded by the server. That ties the test to the server's phrasing and to how the key's case is echoed back, and neither is something Register promises. The contract callers use is simpler. An answer of "OK" means success. Anything else is a refusal that is shown to the user exactly as the server words it.

I'll rename the test to RegistrationReportsTheRefusal and make two assertions. First, the answer is not "OK", compared with InvariantCultureIgnoreCase so "ok" is not taken as a refusal either. Second, the answer is not empty, because a blank refusal would leave the user with nothing to read. A short comment will record the contract. StringComparison needs the System namespace, so I still need to check the file's usings.